The table column class with custom text, image, back colour and minimum/maximum bounds no longer compiles cleanly. Its references to `Data.DataSpaceValueEx` no longer reliably point to the dashboard data-space value type. This happens after other restructuring in the dashboard code, and the sibling table column classes have the same problem. The references need to point unambiguously to the dashboard's data-space value type again. Nothing should change at runtime: the default bounds, the XML loading of Minimum and Maximum, and the property grid entries should all stay as they are.

The class lives in `CyraVex.Document.Template.Dashboard.Item.Table`. It uses the partially qualified name `Data.DataSpaceValueEx` in several places: the `minimum` and `maximum` fields, the `Minimum` and `Maximum` property types, their `seealso` crefs, the constructor defaults of 0.0 and 1.0, and the two `new Data.DataSpaceValueEx(reader)` calls in `ReadXml`. C# looks up `Data` outward from the current namespace. It checks `Item.Table` first, then `Item`, and only then reaches `Dashboard`, where the intended `Dashboard.Data` namespace sits. Other code is being reorganised at the same time: `DataSpaceValue` is now brought in with `using static`, and `AggregationType.NoAggregation` is now `None`. So probably something named `Data` has become visible at one of the nearer levels, or will soon. A bare `Data.` is then either ambiguous or resolves to the wrong container.

I'll qualify every occurrence as `Dashboard.Data.DataSpaceValueEx`. The first step of lookup then finds `Dashboard` as an enclosing namespace, and the path is pinned. A `using` alias or a file-level `using CyraVex.Document.Template.Dashboard.Data;` would also work. However, a blanket using could itself collide with whatever new `Data` member appears, and the sibling classes are being fixed the same way. That includes the status-case column and the link column's `Data.Def.DataSpaceDimension[] Args`. Using the same `Dashboard.` prefix keeps them consistent. `global::` would be the most robust choice, but it is noisy and out of keeping with the surrounding style.

The crefs need the same treatment. Otherwise the XML documentation build would warn about an unresolved or misresolved reference even once the code compiles. The `SimpleLocalize` and `SimpleOrder` attributes and the localisation keys stay untouched. The `ReadXml` logic also stays exactly as it is: it reads to "Minimum" and "Maximum" and only constructs a value when the element is not empty. As a result, an empty element still leaves the constructor default in place. Any other file in this namespace that writes `Data.` bare probably needs the same look; I'll search for remaining occurrences rather than assume the ones I know of are all of them.

A test should pin down two things. First, the project builds without ambiguity errors or cref warnings. Second, serialisation is unchanged: a freshly constructed column reports Minimum 0.0 and Maximum 1.0. A document with populated Minimum/Maximum elements reloads those values. A document with empty Minimum/Maximum elements keeps the defaults. The property type seen by reflection should still be the dashboard `DataSpaceValueEx`.